The "set baud rate" commands write the wrong value to the module. The register gets the position of the chosen entry in the baud drop-down, not the baud code the module expects, so it can end up at an unintended speed. Disconnecting also just closes the Modbus TCP socket without a graceful shutdown. The module should receive the correct baud code and be disconnected cleanly.

Both places that build the settings registers put ComoBox_setUartBaud.SelectedIndex into bits 12–15 of register 1, followed by a 1 nibble and two 0 nibbles, so index 3 gives 0x3100. That only works if the list order matches the module's baud numbering, which it apparently does not. The form already has getBuad_Type, which maps a baud value to the module's code, and it is probably used when reading the configuration back. I'll parse the combo text with Convert.ToInt32 and pass it through getBuad_Type in both builders, so 9600 gives 0x1100. This keeps the encoding in one place and does not depend on the order of the drop-down. One caveat: a non-numeric or empty combo text makes Convert.ToInt32 throw. What getBuad_Type returns for a rate it doesn't know still needs a look, since it must fit in a nibble. I'll update the register comment to match.

On disconnect, both paths set SocketOneState to false and call ModbusSocketOne.Close(). I'll call Shutdown(SocketShutdown.Both) first so the peer sees an orderly close. The second path is inside a Connected check. I still need to check the first path's guard, because Shutdown throws on a socket that isn't connected. A test should check that 9600 produces 0x1100 in register 1, and that disconnecting and then reconnecting works.